In the dashboard designer, a component whose style is Grid is not treated like a List component. Grid dashboards should get the same designer panel, list wizard button, refresh handling and other style-specific behaviour as List ones, instead of silently falling through.

In frmDashboardDesigner, several Select Case blocks on GallanexEnumorators.ComponentStyle have a branch for List but none for Grid. One branch shows pnlDesingerList and sets uiBtbnOpenDesigner's text to "   List Wizard". The other two List branches are empty. A Grid component therefore matches none of these cases. The designer list panel never appears and the button text is never set for Grid. I am treating Grid and List as equivalent styles, so the simplest fix is to add Grid to each existing List case rather than duplicate the branch bodies.

Related Select blocks in other parts of the partial class need the same pairing. In some, Grid and List fold into the GridEx branch, which opens the grid wizard. In the refresh routine, List joins the existing empty Grid case. I still need to check for any remaining switches on ComponentStyle that handle only one of the two. A test should set a component to Grid and check that pnlDesingerList becomes visible and that the button reads "List Wizard", exactly as for List.